The revenue share terms page shows a "last updated" month that follows today's date, so it always claims the terms were revised this month. It should show the actual month the terms were last revised, still localized to the visitor's UI culture.

Right now LastUpdated formats DateTime.UtcNow as "MMMM yyyy" in CurrentUICulture and passes it into the RevenueShare_LastUpdatedFormat localized string. That runs on every render, so the page always reports the current month. A "last updated" label exists to tell readers when the terms text changed. A moving date misleads them, and nothing ever needs to bump it. The doc comment even calls this tracking today a feature, which is the wrong intent.

I'll replace the clock with a fixed revision date of May 2026. I'll keep the same format string and CurrentUICulture so the month name still localizes, and the resource key stays untouched. I could move the date into configuration or a resource entry, but the date belongs with the terms text in this component. A constant next to it, plus a comment saying to change it whenever the text is revised, is the simplest option. A test should check that the rendered label shows May 2026 under a couple of cultures and doesn't change with the system clock.